LoadAllEmailFolders builds each Microsoft Graph request URL by reading the "Microsoft365GraphUrl" setting again, once for the root mail folders and again for every folder that has children. The base URL should be read once per call and reused, so every request in one folder walk uses the same base and the code repeats itself less.

Right now LoadAllEmailFolders starts a queue with WebApi.Setting("Microsoft365GraphUrl") plus "/me/mailFolders". Inside the loop, for each folder whose childFolderCount is above zero, it calls WebApi.Setting("Microsoft365GraphUrl") again to build the childFolders URL. So one traversal reads the setting once for the root and once more per parent folder, and the same lookup string appears twice. What WebApi.Setting costs, and whether its value can change partway through a walk, still needs a look. Either way, one read is enough, and it guarantees every request in a walk shares a base.

I'll read the setting once into a local graphUrl before building the queue and use it for both the root URL and each childFolders URL. A class-level field would also avoid repeats, but it would pin the value for the whole lifetime of the object and change when the setting is read. A local keeps the current behaviour of reading it on each call. URLs taken from @odata.nextLink are full links and stay as they are. A test should check that the child-folder requests still use the configured base and that the folder list comes out unchanged.